Quest NV6 asks the player to catch butterflies with a net, but neither the hub scene nor the Land has any butterflies in it, so the quest cannot be completed. Both places should hold one butterfly of each species the quest's data lists. Each butterfly has to be recognisable by its species when it is caught, and they should sit somewhere reachable in the middle of the map, spaced so a player can go after them one at a time.

Right now Quests(scene) handles the Land by calling LandFloor and returning. For any other scene that isn't First it returns at once, and for First it builds the quest book canvas, the givers and the rest. Nothing in either scene is a butterfly. NV6's data already names its species in NhiemVu6DuLieu.BUOM, and NhiemVu6DuLieu.LoaiCua works out which species was caught by reading the object's name. So each butterfly GameObject has to be named exactly after its entry's ma. A label or a separate field would not do.

I'll add a Butterflies(scene) helper and call it in both branches. In the Land it goes next to LandFloor, before that early return. In the hub it goes just after the scene != First check, so the hub's other setup stays as it is. The helper takes the map's centre from Center(MapIndex(scene)) and puts one object per BUOM entry in a row, 5 units apart starting 15 left of centre and 1 below it. Each one gets a SpriteRenderer and a ButterflyAI, which probably handles the wandering. I should check that a long BUOM list doesn't push the row past the map's half-width, and that ButterflyAI doesn't need more fields wired up. A test should check that both scenes hold one object per species with the matching name, and that catching one makes LoaiCua return the right species.